Several properties on the data contract in the WsdlTclzlZcyyServices proxy have English names that misread the pinyin wire names they map to. The cllx field means vehicle type, not process type. khdh is the customer's phone number, not a code. zcyyid is the appointment id. zlqyid is the rental company id, not a treatment area. Anyone reading or binding these properties gets the wrong idea of the data. The names need to match what the fields actually hold and be consistent with the other rental service proxies.

The contract class maps pinyin wire names to English properties through DataMemberAttribute(Name=...). Four of those mappings carry misleading translations. cllx (che liang lei xing) is exposed as ProcessType. khdh (ke hu dian hua) is exposed as CustomerCode. zcyyid is exposed as RegisterAppointmentId. zlqyid (zu lin qi ye id) is exposed as TreatmentAreaId. Each setter raises RaisePropertyChanged with the old name string. The sibling proxies are being corrected the same way: zlqyid becomes CompanyId everywhere, and the "dh" suffixes become Phone, as in HandlerPhone. This one should follow that convention.

I rename the public properties to VehicleType, CustomerPhone, AppointmentId and CompanyId. I keep the DataMember Name values exactly as they are, so serialization on the wire does not change. I also keep the backing field names (cllxField, khdhField and the rest); they are private and already neutral. I could regenerate the proxy from the service reference instead. That would not give me these English names, though, so I am editing the properties by hand.

The string passed to RaisePropertyChanged has to change to the new property name in each setter. Otherwise, data bindings keyed on the property name stop receiving notifications. Every caller in the WinForm project still needs a look and an update: code that reads ProcessType, CustomerCode, RegisterAppointmentId or TreatmentAreaId, plus any DataGridView columns or binding DataPropertyName strings. String-based bindings will not fail at compile time, so they matter most. A test should serialize an instance and confirm the element names are still cllx, khdh, zcyyid and zlqyid. It should also confirm that setting each renamed property raises PropertyChanged with the new name.